The settings popup shows a flag for the current language, but pressing it does nothing. Players have no way to switch languages in the game itself. Tapping the flag should open a screen of language flags. Choosing one should save that language and show every text in it immediately, and the choice should still hold after the game restarts.

Today LanguageScreen only maps a language to its flag sprite through flagForLanguage. The test setup builds it as a plain object with English, German and French, and the popup's LanguageFlag is only an image. The one existing localization test changes the language through data.setLanguage in code and then reopens settings to check the flag and "On". No player path reaches setLanguage. I considered re-localizing every visible text in place. Saving the language and then reloading the current scene through ChangeScene is simpler, because every text gets rebuilt in the new language. So LanguageScreen gets a changeScene reference and a chooseLanguage method that saves, hides the screen and reloads. The test setup builds the screen on the canvas with one flag button per language. The popup's flag becomes a button that activates the screen. The list is cut to English and German.

For the test, the old German check in the existing test becomes a bare setLanguage(French), keeping the fallback assertions. A new test opens settings, clicks LanguageFlag and then German, and waits two frames for the reload. It asserts that the popup is gone and that reopening it shows the German flag and "An". It then restarts to confirm the choice persists, and switches back to English to check "On".